The add-user-tag command fails when the selection set is empty. It tries to place its dialog at the most recent pick by indexing the last element, which blows up with no items. The command should handle an empty selection and still open without crashing.

In AddUserTagCommandInteractor, when the selection state context calls for it (the branch includes the NoSelection context), I position the dialog at the world point of the most recent pick. I do that by indexing freewaySelSet at Count - 1 and passing the result to GetPickItem. With an empty selection that index is -1, so the lookup probably throws before the existing null check on lastPickItem ever runs. The NoSelection path is exactly where an empty set is expected, so this is a real path, not a corner case.

The smallest fix is to check Count > 0 first and fall back to null otherwise. The existing null check then skips SetDialogPosition, and the dialog keeps whatever default position it has. Wrapping the code in try/catch would hide other failures, so I prefer the guard. A test should run the command with an empty selection set and confirm that it does not throw and that the dialog position is left unchanged. A second case should confirm that with a non-empty set the position still comes from the last pick's PointWorld.